The quest screen has no way to claim the day's free stamina. The daily stamina entry from DailyStaminaTime (available all day, 30 stamina) should show up in the quest list as its own row next to the normal quests. Taking it once should add the stamina to the player and mark the day's entry as used. Players should get their daily stamina from the same place they collect quest rewards.

The quests test counts the children of the quest grid and currently expects 2, which is the two NormalMissionClear quests. It then takes the done quest's 500 gold reward. Nothing covers the daily stamina entry. Once the quest UI builds the p_daily_stamina row under p_quest_ui.p_scr, the grid holds 3 children, so the count has to become 3. The existing ordering check stays as it is: the done quest still comes first, followed by the one in progress. The server side probably also has to send the day's stamina data so that p_daily_stamina_data is set and the row is built. That still needs a look.

In the test, after the gold reward, I click Btn_GetReward on the stamina row, found by its transform path rather than a hard-coded index. Then I step frames until the Normal stamina reaches 90, with the same bounded 500-step loop used for the gold. I assert 90 so that a timeout fails clearly. I also assert that p_daily_stamina_data is null afterwards, which pins down that the row can be taken only once that day. The 90 assumes the test player starts with 60 Normal stamina, which I should confirm in the test setup.